Registering a set of images for a panorama does not work yet. The class that does the coarse multi-resolution work still refers to its panorama through an unmanaged pointer of an unclear type, so the managed panorama cannot own it. It also has no way to tell whether two images overlap, or where. What is wanted: given two images, decide whether they overlap, and if they do, report the second image's offset in the first image's pixels and the overlap region in each image. Unrelated images must be rejected. Without this, images cannot be grouped into panoramas or placed relative to each other.

Today `MultiResolution` keeps its owner in a field of type `unsafe ῡ*`, and its constructor takes the same pointer. The type is unclear. The panorama is now a managed class that builds its `MultiResolution` with `new MultiResolution(this)`, so the field and the constructor parameter become `Panorama`. The class already has what an overlap search needs: the `shift` point, the boxed `roi1`/`roi2` rectangles, two unmanaged `ushort` buffers with their widths, heights and lengths, and a `FreeBuffers`/`Smooth` pair. What it lacks is an entry point that fills those fields from two images.

I plan a single coarse pass. I start from `DefaultParameters.Course` and multiply a level by `ScaleDownFactor` for as long as the smaller height, divided by the next level, stays at or above `MinDownsampleSize`. After `FreeBuffers` I allocate both buffers at that size with `ValvobexImg._malloc`. I lock both images' pixels and smooth them into the buffers, unlocking in a `finally` so an exception cannot leave the data locked. A full coarse-to-fine pyramid would be more precise. I take the simpler route: search the small buffers exhaustively and scale the winning shift back up by the level. That limits precision to one level step. It also keeps the search cost bounded by the downsample size rather than by the full image.

The search itself is a static `Match` over raw 16-bit rows with explicit strides. That keeps it free of image objects, so a test can call it directly. Candidate origins run from where the second image barely overlaps the first's top-left to where it barely overlaps its bottom-right. The smallest accepted overlap is the panorama's `SpotSize` divided by the level, clamped to at least 1 so tiny spots do not collapse to zero. The right and bottom edges of `FromLTRB` are exclusive, hence the `+1`. For every origin with enough overlap I take the mean absolute difference. The lowest one wins.

Being the lowest does not mean it is a real match, so I hand the decision to `Utilities.ThresholdResult`. I need three numbers that hold up across brightness levels. Distance is the best cost divided by the first image's mean absolute deviation inside the overlap, and a zero cost maps straight to zero so the division cannot matter. The outlier ratio is the share of pixels whose difference exceeds that deviation. Peak sharpness is the mean cost over all tried origins divided by the best. Several edge cases still need a look. If no origin meets the minimum, every cost stays `float.MaxValue` and `tried` is zero. I return false only when `IndexOfMinimum` gives a negative index, so I have to check what it does in that case. A perfectly flat overlap gives zero deviation, which can make the distance infinite.

On success, `shift` is the coarse origin times the level. `roi1` is the intersection of the first image's bounds with the second image placed at `shift`, and `roi2` is that same rectangle moved into the second image's coordinates. On the panorama side, `SpotSize` has to be exposed internally. The panorama has to call this pairwise while grouping, and dispose the `MultiResolution` so the unmanaged buffers are freed.

Tests should build images as windows of random scenes, where texture makes the true offset unambiguous. Windows of one strip at known horizontal offsets should end up in one group with exactly those offsets. Windows of a second, unrelated scene should form a separate group. The order of pairing should not matter even when two groups have to merge. A direct test of `Match` on a known shift, plus one on unrelated noise that must return false, would pin down the thresholds.